The check for whether a BAS_STYPE branch has child branches is unreliable. It goes by the rows-affected count of a SELECT, so it may never see a non-zero sonnum. It should read the branch's actual sonnum and refuse when the branch has children.

Right now the check passes the SID to context.Execute with "select sonnum from BAS_STYPE where SID=@SID" and compares the return value to zero. Execute gives back a rows-affected count, not the column value. How a SELECT is counted depends on the provider, so the result says nothing reliable about sonnum. As a result, r may stay true for a branch that has children, or be set false for one that has none.

I want to read the value itself. SelectFirstRow with CommandType.Text fits, because the query returns at most one row per SID. A scalar call might also work, but the row approach makes the missing-row case easy to see. If no row comes back, I treat it as having no children, so r is unchanged. If sonnum is DBNull, Convert.ToInt32 would throw, so I should probably check whether the column can be null. A test should cover sonnum greater than zero (r false), sonnum zero (r unchanged), and an unknown SID (r unchanged).